On a first visit, with no saved board, choosing a different layout through the selection panel's toggle group does not reliably take effect. Picking another toggle should build that layout, save the choice, turn the first toggle off, close the panel and unblock input.

This is a test-only change. The existing tests cover picking a layout when a board is saved, such as the case that ends with 168 tiles and MAHJONG_BOARD set to 2. Nothing yet pins the first-visit path, where MahjongBoard.Selection is still 0 from a fresh run and no board has been saved. In that state the first toggle starts on. Once the toggles share a ToggleGroup, switching to the second one fires the change handlers on both, so the first toggle's handler switching off could probably undo or swallow the new pick. I want a test that builds that exact setup: Scene with savedBoard null, a ToggleGroup made and assigned to all three toggles, then SecondToggle.isOn set to true followed by one StandIn.Step.

The test should assert that the result is 140 tiles with MAHJONG_BOARD saved as 1. It should also check that the group turned FirstToggle off, and that selectionPanel is inactive and gm.BlockInput is false. I check the tile count and the saved pref as one tuple so that a failure shows both values at once. If the test fails, the selection handler needs a look.